The OFS bulk order modification book opens in a broken state. The Book Type and Status filters are empty, no orders are listed, the search panel is not docked beside the book, and clicking Find or Cancel does nothing. When the form opens, the user should see the filters filled (book types All, Normal and Auction; statuses All, Pending, Traded, Cancelled and Unsent Orders) with "All" selected and the search panel docked. The book should list itself straight away. Find should search, Enter should act as Find, and Cancel should close the window. The payment list form has the same fault and needs the same fix.

At present nothing runs when the form loads. The filter arrays mStrBookType and mStrStatus are never filled, so the combo boxes stay empty. The request name and value arrays are never dimensioned, and the order and trade name-to-column maps are never built. cmdFind_Click has no Handles clause, and btnCancel_Click in the partial class has none either, so clicking those buttons is never routed to code. The form does the work that ListOrders needs from a constructor or a load step, but that step is missing or never fires, so the window appears as an empty shell.

I plan to add a MyBase.Load handler that does the setup in order. It calls IntializeComponent_Custom, fills both filter tables and their combo boxes, and selects index 0 in each. It dimensions the parameter arrays, creates mobjEarlyTrades, and calls SetNameParameters and the two Populate...NameLocationMapColl routines. It passes the login details to ctlSearchControl, makes cmdFind the AcceptButton, sets the book panels from chkShowCombinedBook, and docks pnlSearch through ShowDockableMsgPnl. Then it sets mblnLoadComplete and calls ListOrders. mblnLoadComplete has to be set before ListOrders and after the combo selections. Handlers that check it should not fire a listing while the combos are still being filled. Which handlers check it still needs a look. I will use Handles clauses for the wiring because they are explicit and do not depend on the designer file.

For the array sizes, name and value use 22, trade 20, unsent orders 3, and filter 8. I believe GetDataFromServer writes the login key and the thick-client flag into the last two name and value slots, so those arrays need two slots more than SetNameParameters fills. I still need to check that count against SetNameParameters before I rely on it. frmListBankTransactions needs the same treatment: a load handler with only a status filter, and a Handles clause on its btnCancel_Click.

A test should check several things. Opening the form fills both combos with the listed captions and selects "All". It should list orders exactly once. Find and Enter should both trigger a search that keeps the account the user typed. Cancel should close the form. I should also check that ListOrders makes no index-out-of-range writes into the parameter arrays.